The order-pickup flow has no coverage for one race. A shopper taps Ready on an order, and the issuing-area sheet opens. Before the shopper confirms, the shop hands the order out and its customer status becomes Completed. The shop must then refuse the arrival, and the shopper must see the "Не удалось загрузить данные." message. No arrival should be recorded, the issuing-area sheet should stay open, and the "already bringing" sheet must not appear. This case should be pinned by a test so it does not regress unnoticed.

The existing order tests drive the flow through OrdersSteps: open the orders list, open an order, press ReadyButton, then answer the IssuingAreaPopupFragment sheet. I want a test that changes the order's state at the worst moment. After the area sheet is up, it sets the CustomerStatus of order 5004 to Completed in the fake shop, then presses yesButton. It checks four things. The error snackbar text appears, waited for with TestApp.WaitFor since the refusal probably comes back asynchronously. Orders.Arrivals is empty. The issuing-area sheet is still shown. The AlreadyBringingPopupFragment is not shown, so the failure is not mistaken for a successful or duplicate arrival. The flow should end in AccountSteps.SignOut in a finally block, like the neighbouring tests.

To read snackbars I use a small recursive helper. It walks a view tree and collects the text of every view whose id is snackbarMessageLabel. I search from the activity's host view. For that to cover the tab contents, the base tabs fragment should add its child containers into Resource.Id.host rather than tabsContainer. So I change that transaction target, and I still need to look at whether any other code relied on tabsContainer. Walking the tree is less brittle than hooking into whatever code shows the snackbar.